In MedalList.OnEnable, the local holding the DifficultySetting for the proposed difficulty is named `metadata`. The name says nothing about what the object is and makes the medal-time lookup harder to read. It should be named after its type, with no change in behaviour.

OnEnable finds the single DifficultySetting whose level matches Session.proposed.difficulty. From that setting's times it then takes the single VehicleTimes entry for Session.proposed.vehicle. It passes the bronze, silver and gold time limits to UpdateMedalTime along with the matching labels. The object is a DifficultySetting, yet it is held in a local called `metadata`. That name is vague, and "metadata" may mean something else in other parts of the project. Renaming it to `setting` matches the type and the collection it comes from. This is a local rename only. The type, the two Where/Single lookups and the three UpdateMedalTime calls stay the same.

A rename cannot change behaviour. The existing edge case also stays as it is: Single throws if there is no matching setting or vehicle entry, or more than one. The rename does not touch that. I will still look over the other files that change alongside this one, since they probably adopt the same naming. No new test is needed beyond checking that the medal labels still fill in correctly.